The speed and inertia calculations in the physics code are cluttered with casts that do nothing, such as a float expression cast to float again and a division by a float literal wrapped in a second cast. The same noise shows up elsewhere: a needless double cast before rounding climb for the HUD, and stray doubled semicolons where waypoint colours are set. It makes the numerical code harder to read and triggers redundant-cast warnings. I want it cleaned up with no change in behaviour.

In the Newton iteration in calculateVirtualSpeedCubic, f_vnew and dfdx are built from fvirtual, _aeroCoefficient, airSpeed, terrainFriction and windSpeedms, and all of these are probably already float. System.Math.Sign returns an int, and multiplying it by a float still gives a float. So the outer (float) casts change nothing, and powerProvided probably is float as well. In applyInertia, a long divided by 1000.0f is already a float. In the target-speed check, _targetSpeed is probably float too, so casting it before comparing it to _lastTargetSpeed or to 0 is pure noise. The real risk is an operand that is actually double. In that case dropping the cast either fails to compile, which shows up at once, or, in the comparison, quietly moves the comparison to double precision. I need to confirm the declared types of powerProvided and _targetSpeed before I remove anything.

I'm choosing to delete the casts rather than add explicit f suffixes or turn the fields into double, because the goal is readability with identical arithmetic. Outside this file, climb * 3.28084f goes into Math.Round through the implicit float-to-double conversion, which is what the explicit cast did. The doubled semicolons in the waypoint colour setup are just empty statements. A test should pin down the virtual speed for a fixed power, wind and terrain input, the inertia step for a known elapsed time such as 250 ms, and the rule that inertia is recomputed whenever the target speed is zero. Those results should be the same before and after the cleanup.